In the credit-note VAT generation routine, the command that writes the credit note's VAT movements is called `myCommand1`. The name says nothing about what the command does, and the method already has comments explaining the INSERT into MouvementTva. Anyone reading or debugging this block has to trace the SQL text to learn what the command is for. The variable should get a name that states its purpose. Behaviour must not change in any way: same SQL, same parameter, same error handling.

In this block the code reads the credit note id and origin from the grid row and marks `GenerationTva` true. It then builds one SqlCommand that inserts into MouvementTva from the Source 9 details joined to the credit note's lines. The command binds `@Compte` from `NComptecli` and runs ExecuteNonQuery inside a try/catch. The only problem is readability. `myCommand1` is a generic name, and the numeric suffix hints at a series of commands that this block doesn't have. Naming the command after its target table, `cmdMouvementTva`, makes its job clear at a glance.

I'm doing a rename only. I'm not reworking anything the surrounding comments point out, such as concatenating `leNumAvoir` and `Origine` into the SQL text or the missing disposal of the command. Those changes would alter behaviour, and they deserve their own review. Keeping this change purely mechanical makes it easy to verify. Every use of the variable in this scope needs the new name: the CreateCommand call, the CommandText assignment, the AddWithValue call and the ExecuteNonQuery call. The catch block probably doesn't use the command, but I'll check it, along with anything further down the method that might still say `myCommand1`.

The new name must not clash with any other local or field in the method. The compiler will catch a missed reference or a clash with another local. No behavioural test is needed. An existing test that generates VAT lines for a credit note should still produce the same MouvementTva rows, which confirms the rename changed nothing.